The destination picker treats an entry with ID 1 as a real destination. That entry probably stands for "no destination", so the send goes through without a valid destination being chosen. Selecting ID 1 should be rejected with the "Required Destination" error, exactly as an unselected destination is.

The current check in the cmbDestination handler only counts a destination as chosen when the selected CustomList is non-null and its ID is above 0. ID 1 passes that check. It probably belongs to a placeholder or default row that should not count as a real destination. When ID 1 passes, the code moves on to read the optional marshaller from cmbRecipientMarshaller and completes the send. It never reaches the toast that reports the missing destination. The fix is to raise the lower bound so only IDs above 1 count. I also need to update the comment on the guard and the comment above the DispatchNotification fallback, so both describe the new bound.

I am keeping the null check and the fallthrough to the error toast unchanged, and only moving the bound. Other code that seeds or uses location or destination IDs, such as test fixtures that use ID 1 as a real location, needs a look, because ID 1 no longer counts as a destination. The test body using locationId probably needs to move to a valid ID such as 5. A test should check that ID 1 triggers the required-destination error and that ID 2 proceeds.